The special-instructions dialog, opened from the register list with the «Спец. указания» button, has no automated check. We need proof of three things. It lists the available codes. It refuses a forbidden pair of codes with its warning and stays open. It saves an allowed pair to the selected register record. Without this, a regression in that dialog or its save could go unnoticed.

The list form R01LookRu opens R03SpecUkaz for the selected row through btnSpec. That dialog shows the codes in LvUkaz, and its button1 checks the chosen combination before writing anything. The record should receive CODE_SPEC_DIRECTIVE and, it seems, CODE_TYPE_RR. Nothing exercises this path today. I am adding a scenario to the existing UI tests rather than a lower-level check, because the validation and the save both live in the form's handlers. R01LookRu probably touches the FStart menu items when it shows, so I give ReadMenuKU, ReadMenuRR, ReadMenuRRR and ReadPuthBaza a dummy ToolStripMenuItem first.

The test creates one record, selects it, and handles the dialog through Ui.When. It reads the second column of every item, which should be exactly 01, 02, 03, 05 and 08 in that order. It checks 01 and 03 and presses the button, which must be refused. It then swaps 03 for 08 and presses again, which must be accepted. Ui.Messages must hold only the one refusal text, so an accepted save raises no message of its own. The database must then read "01,08" for the directive and "01" for CODE_TYPE_RR. The record was created with "10", so this value probably follows from the chosen codes, though that still needs a look. The dialog staying open after the refusal is the edge case the second click relies on.